The airfoil panel does not work with the main foil file. Saving a foil builds its path by putting "../../" in front of the data directory, so the file is not written where it belongs. Loading a file whose size is not a whole number of floats fails instead of dropping the leftover bytes. Saving and reloading the main foil should work for any file.

When saving, the panel builds the path as "../../" plus Application.dataPath plus "/Data/MainFoil.dat". Application.dataPath is an absolute path, so putting a relative prefix in front of it gives a path that does not point two folders above the data directory. The file should probably be written there, in Data/MainFoil.dat. The fix is to append the "/../../Data/MainFoil.dat" part after dataPath. The load side needs a look too, so that it reads from the same place.

When loading, the comment says trailing bytes that don't make a whole float are dropped. The array gets bytes.Length/4 elements, but Buffer.BlockCopy is told to copy bytes.Length bytes. When the length is not a multiple of four, that count is more than the array can hold, so the copy throws. Copying arr.Length*4 bytes instead matches the comment. A test should load a file with one to three extra bytes and check that the curve gets the whole floats only. A second test should check that a saved foil reads back the same.